In the products list, changing the category or name filter quickly leaves stale products on screen. Results for an earlier filter keep arriving after a newer filter is applied and get added to the list. Only results for the latest filter should appear.

When the filters change, the code stores the new categoryFilter and nameFilter, notifies listeners, then walks each category's product ids and calls Root.Root.Data.Products.GetById(productId).Done(...) for each one. The callback's only guard is that the component still exists. It then checks the name against the current nameFilter and builds an element. Because the lookups are asynchronous, a callback started under an older filter can finish after a newer filter is applied. It then passes the guard and adds a product from the wrong category alongside the fresh results.

I want a cheap staleness check rather than trying to cancel promises, which this API may not support. I'll keep a generation counter field, bump it each time the filter is applied, capture the value in a local, and have the callback return early when the captured value no longer equals the field. The existing `this == false` check stays alongside it. A test should apply two filters back to back, resolve the first batch's lookups last, and assert that only the second filter's products end up in productElements.